A scene trigger's end-of-camera sequence currently fires on whichever MoveCameraEnd event arrives first, even if it is for a different camera animation. That can run the trigger's ending too early and then block it from ever running for its own animation. The end sequence should run only when this trigger's own animation finishes, and still at most once per Init.

Right now the MoveCameraEnd handler in SceneTriggerAnimController checks only m_isCameraAnimEnd. Whatever event comes first sets the latch. The existing comment says the flag is set before the name check in HandleCameraAnimEnd. So if another camera animation ends first, this trigger latches on it, its name check fails, and the real end event for m_targetCameraAnim is then ignored. The trigger's end sequence never runs.

I'll put the name check in the handler condition, comparing (string)p1 to m_targetCameraAnim, so the latch is set only for a matching name. Unrelated events then pass through without touching it. The at-most-once guarantee still holds, so I'll update the field doc and the comment to say "first matching" event. One open question is whether the later check in HandleCameraAnimEnd becomes redundant. I'll leave it as it is, and I still need to confirm that every MoveCameraEnd sender passes the animation name as a string in p1. A test should send a non-matching event, then a matching one, and check that the end sequence runs exactly once, only after the matching event. A second matching event should be ignored.